The protected helper that reads the required value attribute from an XML element is spelled GetStrFromValeuAttr, with "Value" misspelled. Every property type that deserializes from XML calls it: the Int32, Int64, Double, Rectangle, Point, Size, Color and enum-style properties. Anyone writing a new property class has to reproduce the typo to call it, and the name is easy to mistype or to miss in a search. Please give the helper its correct name, GetStrFromValueAttr. Nothing about deserialization should change; the missing-attribute error should still report the line and position.

The helper lives on the base property class. It reads xmlRd[valueXMLAttrStr] and, when the attribute is null, throws an XmlException carrying the reader's line and position. Its only fault is the transposed letters in its name, and the doc comment above it already speaks of "the value attribute". I am renaming it to GetStrFromValueAttr and leaving the body and the comment untouched.

In this file the callers are the Deserialize overrides. The Int32 and Int64 ones pass the string to XmlConvert.ToInt32 and ToInt64, and the Double one to XmlConvert.ToDouble. The Rectangle, Point and Size ones pass it to ConvertFromInvariantString on the matching converter. The Point path first handles separate X and Y attributes and returns early, so the helper is only reached as a fallback there. I assume the Size path has a similar early return before it, though I should confirm that. Outside this file, the Color property calls it through ColorConverter, and the enum-like property calls it before its XmlConvert.ToInt32 and DoNotCheckRange handling. All of these need the new name.

I am doing a plain rename rather than adding a correctly named method and keeping the old one as an obsolete forwarder. The method is protected, so only subclasses can reach it. If other assemblies derive from these property classes, the rename would break them, so I still want to search the whole solution for remaining uses of the old spelling. The build is the main check: any call site I miss fails to compile. Tests should confirm that one property of each type still deserializes its value. They should also confirm that an element without the value attribute still raises an XmlException with the correct line and position.